When the database setup script fails partway, for example because the commit fails or a statement contains a brace, the error is swallowed. The run then carries on as if it had succeeded. The failure should reach the caller so users don't see a success message for a half-built database.

Inside the statement loop, each statement's ExecuteNonQuery has its own try, and individual failures are passed over. I want to keep that. The script's multi-line proc_CleareDb fails line by line, and iniDb works without it. The outer catch, though, is empty. A FormatException from string.Format on a statement containing '{' or '}' lands there, and so does a failed commit. The method then reaches finally and continues as though nothing went wrong. A second empty catch further down absorbs errors the same way.

I could return false from those catches. A bare throw is better because it keeps the actual error and stack. The caller then gets the error instead of the created event, the success message and the exit, and finally still runs either way. The callers that invoke ExecuteSqlFile should set labStatus to createFail when it returns false. Whether those callers also catch the propagated exception still needs a look. Tests should pin down three things: a script with a brace or a failing commit surfaces an error and shows no success, a single failing statement is still skipped, and the run completes.